The persistence runtime's component kernel has no lock manager registered, so code that needs locking cannot resolve one. Also, when the default realm already has a kernel, none of the services registered there can be reached from the persistence kernel. Both should resolve.

Today the runtime registers the context manager, the type converter manager and the other services as singletons. Nothing is registered for ILockManager. When the default realm holds a kernel, the runtime builds a child Kernel with InheritanceType.DoNotInheritAllRegistrations, so services that exist only in the parent stay out of reach. I'll register an in-process ILockManager implementation as a singleton next to the others. Keeping it in-process is the simplest default, but it only coordinates within one process. I'll also switch the child kernel to InheritanceType.LiveWhereRequested, which probably lets the child resolve parent registrations when asked instead of copying or hiding them. The comment above that code says registrations are not inherited, and it has to be reworded.

The standalone Kernel() path is unchanged and gets the lock manager from the explicit registration. It is still worth checking that a parent kernel registering its own ILockManager does not conflict with the local one. Tests should cover three things. ILockManager resolves to the same instance twice. It resolves with and without a default-realm kernel. A service registered only in the parent becomes resolvable from the child.